The sex combo in PanelDatosPersonales wires its KeyPress and LostFocus handlers to ComboEscribe and ComboSeleccionaSiempre by bare name, which probably no longer resolves now that the shared combo handlers are reached through Comun.Eventos. The panel should build again and the combo should keep its current typing and always-select behaviour.

Right now the panel attaches ComboSeleccionaSiempre to uxcmbSexo.LostFocus on both branches. It attaches ComboEscribe to KeyPress only when the data is not loaded automatically. Both are referenced unqualified, so they depend on resolving to something in scope. The shared combo event handlers are used elsewhere through Comun.Eventos, for example Recursos.Comun.Eventos.ComboEscribe in the course selection form. The unqualified names here are therefore probably unresolved or at best ambiguous. Qualifying them as Comun.Eventos.ComboEscribe and Comun.Eventos.ComboSeleccionaSiempre points at that shared implementation. That is better than adding a local copy in the panel, which would drift from the shared one.

The branching itself stays exactly as it is. This includes the caveat that setting SelectedIndex to 0 throws on an empty combo when CargarDatosAlIniciar is off. I still need to check the rest of this file for other bare references to these handlers. A test should confirm that the project compiles. It should also confirm that typing in uxcmbSexo still drives the selection in the non-auto-load case, and that leaving the combo still forces a selection in both cases.